On the Bible page, two things are wrong. Copy link always writes a fixed placeholder host instead of the site the app is actually served from. Picking a book from the directory reloads the chapter text but leaves the previous book's commentary on screen. Both should reflect the current site and book.

The copy-link handler builds its URL from a hard-coded host string plus "Bible/", the BookId, the ChapterNo and "/0/0". That host is wrong on any real deployment. NavigationManager.BaseUri already gives the app's root with a trailing slash, so I can prefix "Bible/..." to it directly. The test for this should expect the test host's base, "http://localhost/Bible/1/0/0/0".

In the book-directory handler, after setting Testament, BookId and ChapterNo = 0, the code calls LoadChapters and then only GetChapterAsync. Its own comment says the options are not saved here. As a result the commentary from the earlier book stays visible. Rather than adding separate calls for saving and for commentary, I'll call RefreshDisplayAsync. It probably saves the options and reloads both the chapter and its commentary, though I should confirm that. A test should open Genesis 1, pick John from the directory, and assert that John's commentary appears and the Genesis commentary is gone.